The smart-pointer copy helpers in Module1 have meaningless three-letter names: uly, ulz, uma, umb, umc, umd, ume and umf. The public-facing copy wrappers such as CopyNodeRange or CopyDecimationManagerRange forward to them, so anyone reading or debugging those calls lands on names that say nothing about which pointer is copied. The summary comment describing the group only cites the first and last of these opaque names. The helpers should have descriptive names matching the range each one serves. Behaviour must not change. This is a readability fix so the interop layer can be maintained.

Each of these eight helpers takes a self and an other pointer to the same slot type and calls NativeBlock.Reset(self, other->Target). In other words, the block takes over the other's pointer, as the summary comment says. They differ only in slot type: Slot112, Slot110, Slot078, Slot111, Slot079, DecimationSelectionCursor, DecimationResultMethodSlot and DecimationManagerHolder. The only way to know what each one is for is to find its caller. In the wrapper file, CopyNodeRange casts to Slot112 and calls uly, CopyEdgeRange uses ulz, CopyVertexRange uses uma, CopyShapeRange uses umb, and CopyPatchRange uses umc. The three decimation wrappers, for selection, result and manager, call umd, ume and umf.

I derive each new name from its caller and add a "Pointer" suffix: CopyNodeRangePointer, CopyEdgeRangePointer, CopyVertexRangePointer, CopyShapeRangePointer, CopyPatchRangePointer, CopyDecimationSelectionPointer, CopyDecimationResultPointer and CopyDecimationManagerPointer. The suffix matters because the wrappers already own the plain Copy…Range names, and both live in the same partial class Module1. I do not fold the helpers into the wrappers. The wrappers cast between different record types, such as Blob16N32 to Slot112, and keeping that cast separate from the reset is how the rest of the code is laid out. Another group of copy helpers in Module1, for chains, hole edges and result methods, is being renamed the same way. I want one convention across all of them.

Every rename is signature-identical, with the same parameter types and the same body, so overload resolution cannot change. The real risk is a name collision inside the partial class. The new names need checking against every other Module1 member. A stale reference to an old short name would fail to compile rather than misbehave, so the build itself catches misses. I still need to search the project for any remaining calls to uly through umf beyond the wrapper file. The summary comment should cite CopyNodeRangePointer through CopyDecimationManagerPointer so it stays accurate.

No behaviour changes, so the useful check is a clean build plus a small test of one wrapper, for example CopyDecimationManagerRange. After the call, the destination block should hold the source's Target, showing the forwarding still reaches the reset.